Cooling setpoints in the conditioning matrix only half survive saving. For the building, the night cell of Kühlen is dropped on save and does not come back on load. For a zone, the heating and cooling cells typed into its matrix are not carried into the zone's stored setpoints at all. After reopening, the values are gone, and the simulation run does not use them. Day, night, weekend and holiday heating setpoints and day and night cooling setpoints should round-trip for both the building and each zone, and they should take effect in the calculation.

Today the building's matrix is written back in NutzungssollwerteUebernehmen. That runs only when the matrix has a Fassung greater than zero. It copies the four heating cells into SollTag, Nachtabsenkung, Wochenendabsenkung and SollFerien, and from Kühlen it takes only Tag into KuehlSollwert. NutzungssollwerteZeigen does the reverse for a building without a matrix. It builds a Kühlen column only when KuehlSollwert is set, and fills only its Tag cell. A cooling night value therefore has nowhere to live, and it is lost on every save. Zones have no mapping at all between their matrix and their setpoint fields, so what the user enters there never reaches the fields the run reads.

For the building, I add KuehlSollwertNacht to GebaeudeKatalogDaten and map it to a Kuehl_Sollwert_Nacht column in the column table. On save, the Kühlen column fills KuehlSollwert and KuehlSollwertNacht together, and an Aus cell becomes null as the heating cells already do. On load, the early-return test in NutzungssollwerteZeigen has to count KuehlSollwertNacht as well. Otherwise a building with only a night cooling value would show no matrix. A Kühlen column is created when either cooling value exists. Its Nacht cell is always assigned, and its Tag cell only when KuehlSollwert is set.

For zones, I write a matching pair. ZonensollwerteUebernehmen has the same Fassung gate and the same Aus-to-null rule, and it fills SollTag, SollNacht, SollWochenende, SollFerien, KuehlSollwert and KuehlSollwertNacht on ZoneDaten. ZonensollwerteZeigen returns when a matrix already exists or when all six values are null. Otherwise it builds both columns, Heizen and Kühlen, even if the Kühlen cells are all empty. Unlike the building version, it has no NachtBeginn or NachtEnde condition. I could instead persist the zone matrix as a whole, but mapping onto the existing setpoint fields means the run, which builds its inputs from zone values and only falls back to building values, picks the numbers up with no change on its side.

More has to change around this. ZoneDaten needs a KuehlSollwertNacht property, and the zone save path has to persist the six fields. Both of these still need a look. ZonensollwerteZeigen has to run in the zone loading loop before NutzungskalenderZeigen, so that the calendar step sees the rebuilt matrix. ZonensollwerteUebernehmen still has to be called from the zone save path, just before the zone fields are written. The Fassung gate matters here. A matrix that was only displayed and never edited must not overwrite stored values with the same numbers, or with nulls.

One edge case is an Aus cell. It becomes null, so the run falls back to the building or catalogue value rather than a zero. Another is a zone whose heating cells are set but whose Kühlen column is missing. The heating part still maps, because the cooling branch is independent and comes first, and only a missing Heizen column ends the method early.

The test should create a zone and give its matrix heating 23/17 and cooling 25/29 with Fassung 1. It should save through GebaeudeZonenweg, then reload and check that all four cells come back unchanged. It should then run the calculation and check that the zone's HeizsollwertC is 23 at hour 12 and 17 at hour 2, inside the default 22-to-6 night window. Holiday setpoints are handled alongside in the model input, so a second test should check that the building's holiday setpoint applies on its holiday days and that the normal value applies on the days before and after.